Looking up a color by key in the styles class breaks when styles are loaded but no mode has been chosen yet. The lookup should fall back the way it already does when styles are unloaded: the plain versions return yellow and the out-parameter version reports failure. It should not throw.

Each ColorByKey overload checks only isLoaded before indexing modes with CurrentModeTag. If styles are loaded but CurrentModeTag is still null, indexing the dictionary with a null key probably throws, assuming modes is a standard Dictionary. That throw escapes from code that otherwise degrades to yellow. This can happen at startup or any time before a mode is selected. I could make CurrentModeTag default to some mode, but that would hide a missing setup step and depend on which mode names exist. Treating "no mode" like "not loaded" is simpler and matches the existing fallback.

So I'll add a null check on CurrentModeTag next to each isLoaded check. That covers the single-key overload, the bool out-parameter overload and the defaultKey overload, and I'll update the comment to say so. A non-null tag that is missing from modes would still throw. That needs a separate look. Tests should confirm that with styles loaded and a null tag, the single-key and defaultKey overloads return yellow. The out-parameter overload should return false without throwing.